Several windows still cannot be opened in our scaffolded scenes. The active events list, the finished daily-league contest, the Facebook login and the rewarded-video window get no parts built beyond the common ones, so the game code that drives them has nothing to work with. Pet cards also lack the star sprites the game expects. The daily mission's row is given a claim button it should not have. We want each of these windows built with the parts and wiring the game relies on, so that flows which reach them can be exercised end to end.

The dispatcher switches on the window's type, calls that window's builder, and then always runs Common(window). Any window type missing from the switch falls through to Common alone. So WindowActiveEvents, WindowDailyLeagueFinishedContest, WindowFacebookLogin and WindowWatchRewardedVideo currently have none of the fields, children or button hookups their controllers reach for, and they probably fail on first use. The fix is four new cases, each pointing at a small builder next to the existing ones.

For the events window I build three tabs in a loop. Each loop wires buttonTab1 to buttonTab3 to the matching TabButtonNPressed method and puts textDescriptionN under that tab's ContentN object. It also leaves spriteImageN unset, because the window shows no banner until one is loaded. I put the template baseEventButton inside its own EventButtons container and not under the window root. The window clears that container's buttons, and if the template sat beside the tabs and texts, clearing would likely take other children with it. The template still needs ButtonEventPressed wired so that copies made from it respond to presses.

The finished contest needs goCurtain to hold textGettingResult and progressBar until the race starts. It also needs a Parallax object under goScene carrying a CustomParallaxController for the scrolling background. The Facebook login only needs a whole reward row under its badgeController, which matches what already happens for facebookBadge elsewhere in this file. For the rewarded video, buttonConfirm is wired to ButtonWatchPressed, and nextReward and textNextReward go on a row of their own. That is the same layout I am giving the cinema map pop-up, so the two should stay consistent.

Pet cards appear in two builders, and both need a stars child holding spriteStar. I add the same line in each place. I considered a shared helper, but these builders are written out in full everywhere else, so a local line matches the file. In ActiveMissions the loop wires buttonClaim on every row, and the daily mission's row is probably one of them. The game neither labels nor uses a claim button there. I would rather keep the loop uniform and unset the daily row's buttonClaim after it than add a special case inside. The summary comment should be corrected to say only the other missions carry a claim button.

Other parts of the scaffolding change along with this. The map pop-ups for a location and for the cinema need registering. An AdvertizingManager needs creating at start, since the rewarded-video path probably looks for one. Map locations should open their pop-up through OnButtonInfoPressed and not just carry bare colliders. None of that lives in this file, but without it the new windows would be reachable only in part.

A test should open each of the four windows and check that nothing is missing. It should press each events tab and confirm that TabButtonNPressed arrives. It should clear the event buttons and confirm that the tabs and descriptions survive. It should check that the daily mission row has no claim button while the template row still has one, and that a pet card's spriteStar sits under its stars child in both places it is built.